Several things are missing or inconsistent in the main window. The start page never opens when the blank level loads, even when the configuration asks for it. A project path written with forward slashes can be stored differently from the same project written with backslashes, so recent-list matching is unreliable. Opening a project builds the model, dynamic model and image asset trees, but audio assets are not listed.

Right now BlankLevelLoaded is an empty hook, so the "showstartup" value in the application's config file has no effect. I'll load TorqueXBuilder3D.exe.config from _pathToApplication, read /configuration/settings/showstartup, and if its text is "Yes" call menuProjectStartPage_Click, so the Start Page menu item and startup use the same path. This reads the first child's value directly, so it expects the element to exist with text. A test should cover both the "Yes" and the not-"Yes" values.

In the project-open routine, _pathToProjectFile is used as given before the recent-list logic runs. That logic keeps an existing entry in place and puts a new one first. If the path arrives with '/' separators, the same project might not match its existing entry, because the two spellings differ. Normalising to '\\' before the list is touched makes matching consistent, in line with how ProjectReader cleans OutputPath. When the content files are loaded, I'll call CreateAudioAssetTree(VS.ContentFiles) next to the image, model and dynamic-model trees. That method needs checking or writing. The DisplayScaleMode enum leaves this part of FormMain. FormPreferences still refers to FormMain.DisplayScaleMode, so it probably has to be declared in another part of the partial class, and that still needs a check.